The domain components pass unit identifiers that name the same unit in several different ways. Million standard cubic feet per day, for example, appears as MMSCFD, MmscfPerDay and MMscfPerDay, and other identifiers are short codes like MBPD or psi. The unit catalogue is moving to one descriptive naming scheme in which each identifier states the quantity and the unit. This component's insulation U-value handling and its per-link liquid and gas flow calculations need to use that scheme. Every stored value and every calculated result must stay numerically the same.

This component refers to unit identifiers in two areas. The first is insulation. When a general type changes, the six U-values (production, water injection, gas injection, gas lift, test service and chemical injection) are parsed with QUnitID.HeatTransferCoefficient. The helpers that read the current coefficient, decide on a force parse and write the value back (through ForceParse or Parse) use the same identifier. So does the legacy migration path, which maps an old specific type to a general type plus a U-value and then removes the legacy property. The second area is flow. CalculateHCLiquidFlowPerLinkMbblPerDay reads ProductionHCLiquidFlow in QUnitID.MBPD. CalculateGasFlowPerLinkMMScfPerDay reads ProductionGasFlow and GasInjectionFlow in QUnitID.MMSCFD.

These identifiers are part of a catalogue that has grown inconsistent. In the surrounding components, one physical unit has up to three spellings, and whether a name means a quantity or a unit depends on who wrote the call. The catalogue is being reorganised so that each identifier reads as quantity followed by unit, for example Heat_transfer_coefficient_Watts_per_square_metre_Kelvin. Category IDs are being renamed along the same lines. The old members are probably going away, so this file needs to move to the new names as well.

I am renaming at each call site rather than keeping the old names as aliases. Aliases would keep the ambiguity the reorganisation is meant to remove and would leave two ways to write every unit. The calls themselves keep their shape: Parse, ForceParse and ToDouble still take a value and a unit. Only the identifier changes, so the control flow around the U-value reset and the force-parse decision stays exactly as it is.

The risk is choosing the wrong target unit, because the old short names have close neighbours. MBPD means thousands of barrels per day. It must become the thousand-barrels liquid volume flow unit, not the plain barrels-per-day unit that other code uses for BblPerDay, or the liquid flow per link would be off by a factor of a thousand. MMSCFD must become the million standard cubic feet per day gas flow unit, not the thousand-scf unit that appears in the gas lift conversion elsewhere. The local variable suffixes WPerM2K, MBPD and MMSCFD act as a check that each replacement matches what the arithmetic expects. The legacy migration matters most here. Its U-value from MapLegacyInsulationHeatTransferCoefficientWPerM2K is in W/m²K and must be written in that same unit, otherwise older files would silently change.

Every other component, factory default and CoreUnitDatabase.Convert call that uses old unit or category names has to move in step. I still need to check that no serialised data or UOM configuration refers to identifiers by their enum names, because renaming would break that lookup.

Tests should show that the numbers do not move. Given known ProductionHCLiquidFlow, ProductionGasFlow and GasInjectionFlow values and well counts, the per-link liquid and gas flows should match the results from before the rename. A legacy insulation size should migrate to the same general type and the same U-value in W/m²K. Changing the general type should reset all six coefficients and keep them locked as before. A round trip that parses a U-value and reads it back should return the same number.